A label-type control in the form builder can throw during load/deserialization when it has no associated line. The code unconditionally shifts the line's endpoints by the control's location. Controls without a line must load without error, while controls that do have a line still get it aligned with the label.

After the label's properties are read, the method shifts `Line.Origin` and `Line.End` by the control's `Location`, casting X and Y to int, so the line follows the label. Nothing guards this, so when `Line` is null, for example a saved label that never had a line, it throws a NullReferenceException. The load then fails, and the surrounding form-loading code catches the exception and shows its message in a message box. The user loses the whole form because of one missing optional line.

The simplest fix is to wrap the shift in a null check on `Line`. A line with an origin at 0,0 is a different case and stays unchanged. I still need to check whether anything downstream assumes `Line` is non-null after this method returns. A test should load a label with no line and confirm that no exception occurs and `res` is returned. It should also confirm that a label with a line still gets its endpoints offset by `Location`.